When the address-component model map is handed an object of the wrong type, the ArgumentException it throws is garbled. Its message is just "instance", the parameter name holds the sentence, and the named type is the one passed in rather than the one expected. Callers need an accurate, readable error.

Right now both conversion methods in this map try a cast. On failure they throw ArgumentException with nameof(instance) first and the "Expected instance of …" text second. The constructor takes the message first and the parameter name second, so the two values end up in each other's slots. The text also interpolates o.GetType(), which is the type the caller actually passed. That makes the message claim the wrong type was expected. I'll put the message first and the parameter name second, and name the expected type with typeof. That is DbEntityAddressComponent in the MapToSource path and EntityAddressComponent in the MapToTarget path, matching what each cast targets.

The inner exception and the return paths stay as they are. Other model maps in the persistence layer repeat the same swapped call, so I'm fixing them the same way to keep the maps consistent. A test should pass a wrong-typed object to each method. It should check that ParamName is "instance", that the message names the expected type, and that InnerException holds the cast failure.